After a mark is deleted in the mark editor, adding a new mark can overwrite a mark that was kept. The new mark appears to share its data with the kept mark, so changes meant for the new one corrupt the existing one. Deleting a mark and then adding another should leave every kept mark exactly as it was, with the new mark stored on its own.

The delete handler refuses to run when no mark is selected. Otherwise it walks the first `MarkNo` entries of `Global.g_JobData.markData` and compacts the kept marks down with a running index `num`. It then removes the list row, decrements `MarkNo` and sets `Define.bSave`. The compaction probably copies object references, not values. If so, the slot just past the new count still points at the same `MarkData` object as the last kept mark. The deleted object is simply dropped. When Add later fills that slot, it probably writes into that shared object, and the kept mark changes with it.

The fix is small. I capture the selected `MarkData` before the loop and place it into `markData[num]` after compaction, so every slot holds its own object again. I prefer this to allocating a fresh `MarkData`, because it keeps the array's existing set of objects and needs no knowledge of how a mark is initialised. When the deleted mark is the last one, `num` is already its slot and the write changes nothing. The test should delete one mark and keep "FID2" in slot 0. It then adds a mark and cancels the `MarkInspection` dialog. After that it should assert that `MarkNo` is 2, that slot 0 is still "FID2", and that slot 1 is not "FID2".